Two things in the bid qualification code behave wrongly. First, checking of the performance records stops at the first record whose DetailsList or Details is null or empty, and the method then returns true without looking at any later record. Every record should be checked, and records without details should simply be skipped. Second, when template library files are synced against local ones, version tails are compared as text. So "10" counts as lower than "9", and a newer local file can be overwritten by an older template. Versions should be compared numerically.

In the performance check, the loop over form.model.PerformanceList only moves on after a record whose Details list holds entries and passes. When DetailsList is null, Details is null or Details is empty, the code reaches a break, and the method returns true. Records after that point are never looked at. The comment above the loop describes this, but it is wrong for validation, because one empty record early in the list hides problems in every record after it. The fix is to turn those three trailing breaks into continue, so an empty record is skipped and the loop goes on. The early returns for real failures inside the loop probably stay as they are. The comment needs rewriting to match. A test should put an empty record before an invalid one and expect false, where today it gets true.

In UpdateXMLByTempVersion, the part of each version after the local version's first dot goes through string.Compare. That works for "1.2" against "1.3" but fails when the digit counts differ: "1.10" against "1.9" sorts as older, so the template overwrites the local file. I will add a helper that splits both tails on '.', pads the shorter one with "0", and compares each pair as a long when both parse. Otherwise it falls back to string.Compare for that pair. This way tails that are not numbers still give an order rather than an exception, and "2" equals "2.0". I am not rewriting the whole thing around System.Version. It would reject non-numeric parts and limits how many parts a version may have, and the existing offset logic after the first dot would still be needed anyway.

The overwrite target, the local entry's FilePath, stays as it is. The comment on the comparison needs updating. Tests should cover "1.9" local against "1.10" template, where the template wins, "1.10" local against "1.9" template, where nothing is written, versions with unequal part counts, and a version with no dot, where the whole strings are compared.